Order status checks across the trading views compare against bare numbers such as 0, 1, 2 and 5. A reader has to remember what each code means, and a mistyped number fails silently. The checks should name the status they mean while keeping the same behaviour.

In this trade view model there are two places that fetch the source order through CATSOrderUpdateExAdapter.Singleton.GetOrderByOrderNo. Each continues only when orderItem.Status == 2, which is the fully filled case that gets monitored. The first check is in the branch that looks up the Commodity. The second is in the branch that builds a BackHandTradeParamViewModel. The literal 2 works, but nothing at the call site says it means "filled", and the same numeric codes are repeated in many other files. I will compare against (int)OrderStatus.Filled so the comparison keeps the same meaning and reads as intended.

I am not changing the Status property to the enum type, because that would spread into every consumer. Casting at the comparison keeps the change local. I need to confirm that OrderStatus.Filled really has the value 2 and that this file can see the enum, since some other files qualify it as Const.OrderStatus. The same cleanup is going into the other views and statistics code: Reject, New, PartialFilled, Canceled and PartialCanceled. A test should check that the filled source order still gets monitored and that orders in every other status still do not.